Converting a current method-builder entity down to the Version2 format goes wrong because the AutoMapper setup maps PositioningGroup to the old Version2 PositioningEntity.PositioningGroup inside the command mapping block. The mapping configuration should be correct so that downgrading method data to Version2 works reliably.

This configuration maps each current command type to its counterpart in Old.Control.MethodBuilderEntityVersion.Version2.MethodBuilderEntity.Commands, and then sets up CycleRunList types such as AssayStepCycleRunCollection. At the end of the command maps there is also a map from PositioningGroup to Version2.PositioningEntity.PositioningGroup. That target lives in the positioning entity namespace, not the method builder one. It is probably either a duplicate of a positioning map defined elsewhere or a map the Version2 method builder entity doesn't need. Either way it makes the configuration fail validation or map the wrong thing. Since no other file changes, I'll delete that single map instead of adding custom member configuration to keep it.

Before removing it I still need to check whether any Version2 method builder type has a PositioningGroup member. If it does, AutoMapper would then need a map from some other source. A test should build the mapper configuration, call AssertConfigurationIsValid, and convert a sample entity to Version2 without throwing.